In the tour-date report, after I preview with "cancelled only" selected and then switch the radio group back to the first option ("all"), the next preview still shows only cancelled tickets. Each preview should reflect the current selection, not a choice left over from an earlier run.

The handler sets the report flags from radioGroup1.SelectedIndex. ListCancel is set on both index 0 and index 1. ListCancelOnly is only ever set to true, when the index is 2, and nothing resets it. Because it is a field, it probably keeps its value between clicks on the same form. Once someone runs the cancelled-only view, every later run still filters to cancelled tickets, whatever the radio says. I will assign ListCancelOnly directly from SelectedIndex == 2, so each run sets it one way or the other.

I am leaving ListCancel untouched. When index 2 is chosen it keeps whatever value it had before, and that is worth a look later. The comment gets a small rewording to say that only index 2 sets ListCancelOnly.

The test should preview with index 2, then switch to index 0 and preview again. On data that has a cancelled ticket and a deleted one, it checks that the second report lists every ticket again. Per the test fixture, the TAdult values should be 2, 3 and 5.